When old settings are migrated, the proofing options stored in DialogProofOptionsSettings lose their values. For example, an AutoCorrect entry that was set to false comes out of the documents settings migration without that value. Users upgrading from an old version should keep the proofing options they had configured.

DynamicSettingsNode wraps a JsonElement. When a dynamic conversion hits TryConvert, it calls element.Deserialize(binder.Type) with default System.Text.Json options. Those defaults bind only properties and skip public fields. The old settings types, DialogProofOptionsSettings in particular, keep some values in public fields. Those members therefore stay at their defaults, and the migrator writes out empty or zeroed proofing options. I could add property wrappers to the old settings classes. A single static JsonSerializerOptions with IncludeFields = true is simpler, though, and it covers every type converted through this node. Keeping it static avoids rebuilding the options and their metadata cache on each conversion.

This affects every conversion through the node, not only proofing. Types that expose both a field and a property for the same data could behave differently now, which probably deserves a look. The test should write an old-format shared settings.dat containing a ProofOptions.DialogOptions entry, run DocumentsSettingsMigrator, and then deserialize the stored DialogProofOptionsSettings bytes. It should assert that the single AutoCorrect setting keeps SettingType 3 and Value false.